In the Arabic checkout pages, the local flag that records whether the entered e-mail fails the format check is named differently on each page (for example `IsValid`, `setvalue`). On the guest checkout page the name `IsValid` reads backwards: it is 1 when the e-mail is invalid. Rename it so its meaning is clear and the pages read consistently. Checkout behaviour must not change.

In the guest checkout handler, `IsValid` starts at 0. When `email` is not null and `EmailRegex.IsMatch(email)` succeeds, it stays 0. When the match fails, it is set to 1. The big empty-field condition treats `IsValid == 1` as a reason to stop. A later `else if (IsValid == 1)` branch shows the popup "يرجى ادخال بريد الكتروني صحيح". So a value of 1 means "invalid", which is the opposite of what the name says. The registered-user checkout page uses `setvalue` for the same job. I am renaming both to `emailvalidation` so the pages match. The registered-user page also has a comment that names the flag, and that comment needs updating. Because the name is neutral, I keep the 0/1 semantics as they are. I am not flipping them to a bool, which would risk inverting the logic.

This is a pure rename, so every read and write of the variable has to change together: the declaration, both assignments in the regex branch, the big condition, and the `else if`. A null `txtEmail.Text` still skips the regex and leaves the flag at 0, and the null check on `txtEmail.Text` still catches it. A test should confirm that an invalid e-mail still shows the e-mail popup and that a valid one passes.